Some local variables in the numeric value getters and the increment routine have opaque names like ret0, ret1 and old0. These names say nothing about what each value holds, whether the raw stored value, the unit-converted result or the pre-increment value. That makes the conversion and rounding logic harder to read and review. The names should describe their contents, and behaviour must stay exactly the same.

The double-returning getter reads the stored value with internalGet(NumericAttribute.Value, 0) into ret0, then passes it through ConvertOut with the requested units. GetValueDecimal does the same with ret0 and ret1 and returns ret1. In the increment routine, old0 captures internalValue before stepping. After Quantize(newVal, true, policySetIndex) is assigned back to internalValue, old0 is compared against it to decide whether the value moved. The trailing digits carry no meaning, so a reader has to trace each use to learn that one is the unconverted base value, one is the converted result, and one is the prior value. I'll rename them to baseValue, convertedValue and oldValue.

This is a pure rename inside method bodies. No signature, transaction scope or comparison changes, so callers are unaffected. I need to check each scope for existing locals with the new names to avoid shadowing or clashes, especially oldValue in the long increment method, and make sure every use is updated so the inequality check still compares against the pre-step value. Existing tests should pass unchanged. If none cover GetValueDecimal's unit conversion or the rounded-change detection in the increment path, a small test for each would confirm the behaviour holds.